The annual enterprise income tax return should get its opening data, including the year's prepayments, from the annual-filing initialization service HXZG_SB_10070, fetched when the filing window opens. Today it still relies on the prior-year answer HXZG_SB_00857. When the taxpayer pays more during the year than the year's tax, the return should show a refund. After the return is received, the settlement prompt should then list that year and amount. At present this is only checked with a hand-written return XML, not a return actually filled in through the forms. The gateway tests should cover that real path.

Right now the annual return reads its prior-year and prepayment information through Root857_2022. That property asks the account's registration data for the type HXZGSB00857Response. The filing window now fetches the annual initialization answer, HXZG_SB_10070, and that answer also carries the prepayments. So I am pointing Root857_2022 at LastPeriodType instead of the hard-coded 00857 type. Its doc comment should say the data is the 10070 initialization answer, and that no HXZG_SB_00857 query stores it anymore. Every place that reads prepayments through this property should then work on the new data without further changes.

The gateway tests need to follow this. The test that saves and reopens a draft claims there is no error because the taxpayer has no HXZG_SB_00857 answer. That reason is now out of date. The draft still reopens without an error because no prior-year answer exists, but that answer is the 10070 one fetched in the filing window. Only the comment changes there. The assertions on the 600000 of costs and the 100000 of tax stay as they are.

The refund test is the weak one. It takes the annual ReportHelper from the account's report list, gives it a DataFileXml with bnybtSdse of -50000, and saves it through SaveReport with a tax of -50000. That bypasses the forms and the prepayment data completely. It would still pass even if the return could never produce a refund from real input. I want the test to produce the refund the way a taxpayer would.

First the account gets the 10070 answer. I run the query action inside RegistrationDataReader.BeginQuerying and EndQuerying, with EndQuerying in a finally block. In between I store the result with UpdateAccountRegistrationData, so the prepayments (100000 in the test answer) become registration data. Then I fill in a real draft through SaveAnnual, with 800000 of income and 600000 of costs. At the 25% rate seen in the other test (400000 of profit giving 100000 of tax), that gives 50000 of tax for the year.

To get a refund I also need line 32 of A100000 (return 061015009), the tax of the year already paid. So SaveAnnual gets an optional paid amount that defaults to 0m. Existing callers keep their behaviour because the line is only set when paid is not zero. Typing into line 32 probably checks the value against the prepayments and may raise dialogs. So I wrap the entry in T061015Tests.ClosingDialogs, the same helper the form tests use, so the test doesn't hang on a modal window. Paying 100000 exactly equals the prepayments and should pass that check. 50000 less 100000 gives the expected Se of -50000.

After sending and receiving, the prompt's gridControlKtsxx should still hold a single row with the year and 50000. The test no longer uses that helper, so the year comes from the class's AnnualBegin rather than annual.BeginDate. Beyond the final prompt, the test should pin down three things: the draft's Se of -50000 comes from the forms, the 10070 prepayments are what make line 32 acceptable, and the refund still reaches the settlement prompt as a positive amount for the right year. The query action for 10070 and the LastPeriodType mapping live in other files. I still need to check that they register the 10070 response type and supply the 100000 of prepayments the test expects.